When a user asks to renew a certificate with a key that holds no signing certificate, such as one carrying only an encryption certificate, the renewal must be refused with "证书获取：未获取到CA锁证书！". Today no test checks this case, so a regression could pass unnoticed.

The renewal-refusal test checks two refusals today. It expects "检测：当前证书无需延期！" when renewal is not yet due. It then reinserts the key and checks the refusal for an unfinished order. Nothing checks a key whose certificate is not a signing certificate. The renewal path probably looks for the signing certificate on the key and has to stop when it finds none. I'll add that scenario to the same test instead of writing a new one, because it reuses the login and the Defer helper, and it fits the test's theme of refusals. I'll rename the test so its name lists all three refusals.

The new step goes between the two existing checks. I close main first, because the key is probably read when main starts. Then I insert key.json with "签名" replaced by "加密", start a new main and call Defer. The last message must be "证书获取：未获取到CA锁证书！". After that, the unfinished-order step reinserts the normal key.json, so the later part of the test keeps its original setup. Whether the production code already gives this message, or needs a change in its certificate lookup, still needs a look.